In the tours-of-an-estate use case, the lambda inside `Observe` names its parameter `estateIds`, but the values it receives are tour IDs from `GetTourIdsOfEstate`. The name misleads readers about what the array holds. Rename it so it matches the data, without changing any behaviour.

`Observe(int estateId)` maps the stream from `hierarchy.GetTourIdsOfEstate(estateId)`. Each emitted array with a length of at least 1 becomes a success `Either` carrying that array. A null or empty array becomes the `GetToursOfEstateProblems.EstateIsEmpty` problem. The lambda parameter is called `estateIds`, yet the source method's name says it yields tour IDs, and the result type is the list of tours. Next to the method argument `estateId`, the name makes it look like the estate ID is being passed through, which is wrong.

The fix is to rename the parameter to `tourIds` in all three places it appears: the binding, the pattern check `{Length: >= 1}`, and the `From` call. Nothing else needs to change. The null and empty cases still fall into the same branch, and the types stay the same. The existing tests for the success path and the `EstateIsEmpty` path should still pass as they are, and no new test is needed for a rename.